When a TV channel's status changes several times during a running download of a .ts file, progress notifications get duplicated. Each status change sets up another round of progress updates. Notifications should be set up only once per download, so users don't see repeated or multiplied updates.

Right now the StatusChanged handler on progress.TvChannel checks only two things: whether DownloadStatus is Downloading and whether FileName is a .ts name. If both hold, it subscribes a new async lambda to progress.DownloadProgressChanged. Nothing stops that from happening more than once. Every status change that arrives while the download runs adds another subscriber, and each progress tick where Progress is 1 or a multiple of 10 then fires the notification update once per subscriber.

I'll add a local boolean next to the StatusChanged subscription. The lambda closes over it, so the flag is scoped to this one progress object. I'll set it just before subscribing and check it in the existing condition. Unsubscribing by reference isn't practical with an anonymous async lambda, so a guard flag is the simplest option. Status changes for non-.ts files or outside Downloading still don't subscribe and don't set the flag. A test should raise StatusChanged several times while Downloading and assert that one progress change produces a single notification update.